When a menu item's text names a preference in square brackets, the preference it picks is wrong. It takes whatever comes first in the preference list rather than the one named in the brackets. The lookup should return the preference that the bracketed text names, so that menu choices map to the right style-sheet preference.

Right now the code builds preferenceId as "[" + preferenceKey + "..." and then calls GetPreference with the fixed pattern \[(.*?)\]. That pattern has no {0} placeholder, so every candidate value produces the same regex. Any bracketed text in preferredPreference matches it, and the first preference in list order wins no matter what the brackets say. That is the bug. The pattern is meant to be a template, with each preference value substituted in.

I will switch the pattern to \[{0}\] so that GetPreference probably formats each preference into it and tests it against the menu text. The menu text may not share the case of the stored values, so I also lower-case preferredPreference before matching. This assumes the preference values are lower-case, which I still need to check in GetPreference and the preferences source. Values containing regex metacharacters could misbehave unless GetPreference escapes them, so that is worth a look too. A test should use menu text naming the second or a later preference, in mixed case, and confirm that preference is returned through CheckPreferenceTypeExtensions.FromValue rather than the first one.